In the knight-like movement case (case 3), three functions first set the destination (toX/toY, or reachX/reachY) to the piece's own square before trying the (±1,±2)/(±2,±1) jumps. This leftover own-square value is misleading and may leak into later logic. Clean it up.

In all three functions, case 3 begins by setting the destination coordinates to the starting square: toX=x and toY=y in two places, and reachX=fromX and reachY=fromY in the third. Then it runs the nested loops over i, j and k to build the knight-like offsets, using j and 3-j for the two distances. Those loops probably assign the destination for each candidate jump themselves, so the up-front assignment adds nothing. Worse, it leaves the variables pointing at the piece's own square. If no jump gets taken and later code reads them, that could look like a move onto the piece's own square.

I am removing the three pre-assignments and leaving the loops alone. I still need to check that each loop body writes the destination before reading it. I also need to check what code after the switch does with these variables when no jump qualifies, because it may have relied on the own-square default. A test should place a knight-like piece where every jump is blocked or off-board and confirm that no own-square move comes out. It should also confirm that the legal jumps from an open square are unchanged.